An item placed in a character's right hand in the scene, rather than dropped there during play, does not react when that character's stance changes. If the character sits down or stands up, the item keeps the pose it had at start instead of switching between its sitting and standing right-hand poses. Also, an item that starts in the left hand of a sitting character wrongly takes the right-hand sitting pose. Held items should look right whatever hand and stance they start in.

Right now the start-up code handles an item that begins inside a hand under a CharController by posing it once. When the character is SITTING, it applies the right-hand sitting values (localPositionInRightHSat and the related scale and rotation) no matter which hand holds the item. When STANDING, it picks the left- or right-hand values by the parent Container's tagName. No accept event fires for an item that starts held, so it never subscribes to the character's OnChangeState. After that first pose it stays frozen, and a sitting left hand gets the wrong values.

My fix is to subscribe HandleChangeState to OnChangeState whenever the parent's tagName is CharHandR. Then a starting right-hand item follows stance changes the same way an accepted one probably does. I limit the sitting branch to CharHandR. The other branch then covers every stance except SLEEPING, so a left-hand item while sitting gets its left-hand pose, and a parent that is neither hand is still left alone. Sleeping still gets no pose. This reads the parent's Container without a null check, which the standing branch already did. I still need to check whether a later release or accept also unsubscribes or subscribes, so the handler is not left dangling or added twice. The test should start the brush in Mom's right hand and move her to the chair. It should then check the sitting pose with the 45-degree rotation, move her back, and confirm the hand-to-hand poses still hold.